The TIP system mock integration module still refers to the generated schema, status and service types under the old `be.apb` and `be.ehealth.apb` namespaces. Those types now live under `be.cyrevia` and `be.ehealth.cyrevia`, and the real integration module, the domain utilities and the tests already use the new names. The mock should resolve against the renamed types so that it compiles next to its base class and the tests can use it. Its behaviour must stay exactly as it is: the same headers, the same TIP_200 responses and the same status-message output.

The mock derives from TIPSystemIntegrationModuleImpl. It builds a HeaderType with a sender pharmacy from the SMOA schema ObjectFactory. In registerEvent it returns a canned SimpleResponseType whose status code is StatusCode.TIP_200. In getStatusMessages it creates the v1, model v1 and id v1 ObjectFactory classes. All of these types sit under `be.apb...` or `be.ehealth.apb...`, some through using directives and many through fully qualified names. The fully qualified names are there because several packages each define an ObjectFactory, so short names would be ambiguous.

The cause of the problem is the namespace rename. The base module already imports `be.cyrevia.standards.smoa.schema.v1`, `be.cyrevia.standards.smoa.schema.model.v1` and `be.ehealth.cyrevia.gfddpp.services.tipsystem`. Its RegisterEventResponse expects the cyrevia SimpleResponseType. Even if old assemblies were still present, the mock would pass an `apb` SimpleResponseType to setTipResponse and would fail to compile, because the type does not match. So every reference has to point at the same types the base class uses.

I'll do a plain rename everywhere: the four using directives, the `of` parameter type on createHeader, and the qualified ObjectFactory constructions in createHeader and getStatusMessages. The qualified SimpleResponseType and StatusType in registerEvent change too, and so does the fully qualified `be.cyrevia.gfddpp.common.status.StatusCode.TIP_200`. I thought about adding using aliases, the way the new utils file does with ModelObjectFactory, to shorten the qualified names. That would change more text than the rename requires and would leave the mock less easy to compare with its earlier form, so I keep the fully qualified style as it is and change only the prefix.

Edge cases are small. The bare `new be.apb.standards.smoa.schema.id.v1.ObjectFactory();` in getStatusMessages creates an object that is never used. I rename it and leave it in place rather than changing behaviour as part of a rename. The `be.business.connector...` usings do not change, since only the vendor schema packages moved. After the edit, a search of this file for `apb` should find nothing left in a namespace.

Other parts of the project that still use the old prefixes probably need the same treatment. That covers any remaining mock, offline-queue or helper classes, and any configuration or JAXB context lists that name packages by string. I still need to check those, because a missed string reference would fail only at run time, not at build time.

For testing, the build itself proves that the types resolve. Beyond that, a test should check that the mock's registerEvent gives a RegisterEventResponse whose tip response status code is "TIP_200". It should also check that the header pharmacy id is the fixed test value whatever the message carried, and that getStatusMessages returns XML that can be parsed into the cyrevia status types. Together these show the mock behaves the same way against the renamed packages.